The sales invoice accounting code refers to discount types, journal roles and VAT calculation modes by names that no longer match the shared enumerations. The rest of the solution is moving to one vocabulary: Geen, KortingKontant and Kredietbeperking for financial discounts, VerkoopDagboek for the sales journal, and Inclusief for VAT-inclusive amounts. Until this file uses those names too, it will not build against them, and it is hard to tell which case is which. Each branch should keep its current accounting behaviour and only use the shared names.

This file builds sales invoice details. It resets the stored discount percentage for one discount type, grosses up an amount for another, and in GroupFactuurArtikelsAndBerekenBTW it switches on FinancieleKortingType1. The percentage-per-line case adds a line booked on GetRekening_KortingKontantVerkoop. The percentage-on-total case adds a line booked on GetRekening_KredietbeperkingVerkoop. The "met materialen" case does nothing. It also passes DagboekRollen.Verkoop to the VAT controller and to the exempt-VAT lookup, and it divides line totals by one plus the VAT rate when BTWberekening1 equals BTWberekenPerRegel.

The cause is naming drift. Other files in the same change already use FinancieleKortingTypeRol.Geen, KortingKontant and Kredietbeperking, and DagboekRollen.VerkoopDagboek and AankoopDagboek. They are replacing a mix of older names such as DISCOUNT, SPECIFIC, COMMERCIAL_DISCOUNT, NoDiscount, Credit, Achteraf, Verkoopboek and VERKOOP. This file is one of the last to use its own names. I need to map each old member to the new one by what its branch actually does, not by how the name sounds.

The branch bodies settle the mapping. The per-line case books on the cash discount account, and its local is named kortingKontantBetaling, so it becomes KortingKontant. The on-total case books on the credit-restriction account and its local is kortingCredietBeperking, so it becomes Kredietbeperking. The gross-up near line 376 belongs with it as well: there, 100 at 0.02 gives 102 and a discount of 2, which fits the other helper's note that with Kredietbeperking the net is raised by the percentage. The "met materialen" case books nothing, clears the stored percentage and leaves the amount unchanged, so it becomes Geen. The repository helper agrees: Geen returns no account, Kredietbeperking returns the credit-restriction account, and anything else returns the cash discount account. For VAT, the branch that divides Totaal by one plus BTWvoet1 and rounds to 2 decimals treats line totals as VAT-inclusive, so BTWberekenPerRegel becomes Inclusief. Verkoop becomes VerkoopDagboek in all four places, which matches the IsSales check in the edit helper.

I am not adding a mapping layer or keeping aliases in the enums. A compatibility shim would keep two vocabularies alive, and that is the confusion this work is meant to end. A plain rename also keeps the branch logic exactly as it is. Some nearby comments still use the old names, percentageOpTotaalMetMaterialen and "percentage-on-total". They are now slightly out of step with the code and probably deserve a later touch-up, but the behaviour does not depend on them.

The cases that need care are the default arm and the order of the checks. Geen still shares its arm with default, so any unknown value still books nothing. However, kortingPercent is now read for every type except Geen, so the guards must name the same member the switch treats as "no discount". Otherwise a stale percentage could be picked up. The numeric value behind each member also matters: if stored invoices keep the byte values, the renamed members must keep the values of the old ones. I still need to check that in the enum definitions.

Tests should cover each branch. With Geen, FinancieleKortingPercent is cleared and no discount line is added. With KortingKontant, a line appears on the cash discount account with the sales journal's exempt VAT code. With Kredietbeperking, 100 at 0.02 gives 102 and 2. With Inclusief, totals are divided by one plus the rate and rounded to 2 decimals, and any other mode leaves them as they are.